The skill table uses buff types 25, 26 and 27 (an alarm, an instant attack and a poison), but the buff type list has no names for them. The ability rows the code reads (the evolution cost cut and the skill duration bonus) also have no clear names. Both are wanted so the skill and cost code can refer to them plainly.

Today the buff type enum ends at AtOnceDeath. Count follows it and is documented as 25, counting None. The skill handling needs three more kinds, with values 25, 26 and 27. RobAlarm and Poison target enemies through UISkillButton, and RobAlarm's clip stops when the skill ends. AtOnceAttack makes the ally holding it attack at once when it ends. I add them before Count, so Count stays last and becomes 28, and I update its comment. Any array sized by Count grows, so places that store or index by buff type need a look.

The cost calculation reaches the WeaponCost row through Define.FIELD_Ability. I want a standalone enum of ability rows, indexed the same way as Define._abilityLv. I give explicit values, WeaponCost = 10 and IncreaseKeepTime = 12, because only the rows the code names are listed and the numbering has gaps. Row 12 is the one the upgrade reports as "TimePosion". Row 10 is inferred, and I note that in the comment. The cost code switches to the new enum, and other users of FIELD_Ability probably need the same change. A test should load the ability table and check three things: its size equals _abilityLv's size, each row's ID equals its index, and rows 10 and 12 have an UpdradePoint above zero.